Calls to our singleton managers are spelled out the long way everywhere, as MonoBehaviourSingleton<Config>.instance, MonoBehaviourSingleton<UIManager>.instance, MonoBehaviourSingleton<InputPlayers>.instance and so on. The page scripts, Game and the menu tests are full of this, which makes ordinary lines long and hard to scan, and it hides which manager is being used behind the generic wrapper. I'd like every such access to read as the manager's own name followed by .instance. Behaviour must not change in any way, and the existing menu tests should keep passing as they do now.

The controls page reaches its collaborators through the generic base type every time. OnOpen asks InputPlayers to check all channel connections and reads UIManager's m_lastPage to set m_cameFromMainPage. The back handler changes or closes pages through UIManager. The panel setup and the OnChange handlers pull ConfigDataControls out of Config's m_data.m_controls. The static ApplyPlayerConfig and ApplyCustomPlayerConfig helpers do the same, and ShakeControl walks InputPlayers' m_channels. Each of these is written as MonoBehaviourSingleton<T>.instance. The page code already uses the short form for itself (PageControls.instance), so the file mixes two styles for the same kind of access.

Nothing is broken. The aim is readability. `instance` is a static member declared on the generic base, and a type such as Game is declared as MonoBehaviourSingleton<Game>, so Game.instance names exactly the same static as MonoBehaviourSingleton<Game>.instance. C# resolves the member through the derived type to the closed generic base. It is the same field or property, the same lazy lookup if there is one, and the same object, so the shorter spelling costs nothing at runtime. I prefer this to other options, such as caching the managers in local fields on each page or adding helper accessors. Caching would bring in timing questions about when the singleton exists, and it would go stale if an instance is replaced across scene loads. The plain rename keeps every access exactly as late-bound as it is today.

The equivalence only holds under two conditions, and I need to check them for every type I touch: InputPlayers, UIManager, Config, Game, InputMenus, AudioManager, FPS, WaterMeter, GameAnalytics and Fade. First, each has to derive from MonoBehaviourSingleton of itself. If one derives from the singleton of some other type, T.instance would quietly hand back the other type's instance, or fail to compile. Second, none of them may declare its own static member named `instance` that hides the inherited one. If one does, the short form would bind to the hiding member and the meaning would change. Game is clearly declared against itself. The others I still need to look at. If any type does not derive from the singleton base at all, the short form will not compile, which at least fails loudly.

The static methods deserve a second thought. ApplyPlayerConfig and ApplyCustomPlayerConfig are called from Game.StartLevelFast. They run outside any PageControls instance, but static access through the type name works there the same as before. In ApplyPlayerConfig the order stays the same: unassign the channel first, then assign it again.

The same pattern has to go everywhere for consistency. That means PageDetectControl's detection path (ManuallyAssignInputChannel, GetMappingIndex, PurgeActions, ClosePage), Game's init and level-start code, including the self-reference Game.instance inside Game's own methods, and the MenuTests helpers and assertions. I'll also search the rest of the project for any leftover MonoBehaviourSingleton<…>.instance uses, so the codebase ends up with one style.

For verification, the tests should confirm that nothing moved rather than test anything new. The menu tests already pin down what matters. They check that saved control config survives a reboot, with device index, mapping, aligned and smooth values for player 3. They check music volume, vsync, frame rate and FPS toggles as applied to the real components. They also cover the water meter toggle. Those tests should pass unchanged. A clean compile is itself the main check that every renamed access still binds to the inherited static.